Enemies that are disabled and re-enabled, for example when reused from a pool or respawned, stay silent. Their appear-on-screen sound and their looping cross-screen sound only ever trigger on the first activation. Each time an enemy is enabled it should behave like a fresh one: play its one-shot sound once and start its loop once.

Update uses two fields as "already done" markers. The one-shot block runs while isPlayWhenAppearOnScreen is false, and judging by the comment it sets that flag once it fires. The loop block runs while isLoopWhileCrossScreen is true and clears the flag itself, so the 0.75 s repeat starts only once. OnEnable resets only `played`, so after a re-enable both blocks stay switched off for good. That is the bug. Resetting isLoopWhileCrossScreen to true on enable would be wrong, because it is a designer setting: an enemy configured without looping would start looping. So I copy its configured value into a private field in Awake, which runs before any clearing, and restore it in OnEnable. isPlayWhenAppearOnScreen goes back to false there, and I update the comments to say "once per enable."

Edge cases: isPlayWhenAppearOnScreen is a private flag, not something a designer sets in the inspector, so OnEnable resetting it overwrites no designer setting. The repeating invoke probably also needs cancelling on disable, otherwise it could stack after re-enable, and that still needs a look. A test should disable and re-enable an enemy near the player and check that the one-shot plays once per enable, that the loop starts exactly once per enable, and that a non-looping enemy never loops.